The tower builders script in Assets.Scripts.Battles.Towers.Builders does not compile, which blocks the whole project from building. It imports a namespace that does not resolve and depends on a builder prefab it never declares. It should build again, with the builder prefab settable in the inspector.

The class imports Assets.Scripts.Utilities.Extensions.DictionaryExtensions as if it were a namespace. The other extension helpers are imported through Assets.Scripts.Utilities.Extensions, so DictionaryExtensions is probably a static class inside that namespace. Importing the parent namespace brings its extension methods into scope. A `using static` would also work, but a plain namespace import matches how the other files use these extensions. The rest of the class probably instantiates builders from a builderPrefab that is not declared. The nearby numBuilders is a private [SerializeField], so I declare builderPrefab the same way, as a private serialized GameObject, and keep it configurable per tower rather than loading it from code.

This is one of many similar compile fixes across the tower, ability and bootstrap scripts, so I need to check them all together. The real test is a clean compile of the assembly. After that, I need to check that tower prefabs or scenes using this component have builderPrefab assigned, because an empty reference would fail at spawn time and not at compile time.